The sync code is full of pointless allocations and throwaway variables. One example is creating a new list and then immediately overwriting it with deserialized data. Another is declaring a variable only to assign it on the next line. These make the expense sync and related routines noisier than they need to be. Clean them up without changing behaviour.

In the expense download path, `listExpense` is set to a fresh `List<Expense>` that is never used. It gets replaced by `js.Deserialize<List<Expense>>(expenseData)` once the empty/"null"/"[]" guard passes. `expenseData` is also declared on one line and assigned from `updateData` on the next. I'll fold each into a single declaration with its initializer. The empty allocation is wasted. Declaring `listExpense` at the point of deserialization also makes clear that it only exists after the early return. The guard and `pbSyncProgressBar.Visible` order stay exactly as they are.

The same pattern recurs in the class, customer, employee and vendor sync code. There are `new List<...>()` objects later overwritten, `IClassAdd`/`ICustomerMod` variables set to null before assignment, and unused result variables from `updateData`. I'm applying the same cleanup there. That includes dropping an empty `if (endTaskSession)` block, which is harmless. The risk is only in accidentally changing evaluation order or dropping a call with side effects, so every `updateData` call must stay. No new tests are needed beyond confirming the sync still behaves the same for empty and non-empty responses.